The email attachment helpers and the Exchange message fetcher are hard to read and maintain because the fetcher's members that they use have meaningless short names. One name is even overloaded for two unrelated jobs: building a message summary and deciding whether an attachment is inline. I want these members to have descriptive names that say what they hold or do, and the callers updated to match, with no change in behaviour. The batch job class also cannot be instantiated as written, and it should become a usable concrete type.

Today the closures in EmailAttachmentHelpers reach into their ExchangeMessagesFetcher context through opaque members. hrd is passed as the service argument to EmailMessage.Bind. hrg and hrh are passed as the two property sets. hrf is the flag fed to the summary builder. hri does double duty. hri(Context.hrf, message) turns a bound EmailMessage into a FetchedMessage, and hri(attachment) answers whether an attachment is inline, which is what the attachment filters negate. The doc comment on one filter repeats the bare name hri, so even the documentation says nothing about what the filter does.

I am giving each member a name that says what it is. The service becomes Service, the flag becomes IncludeAttachments, and the two property sets become MessageProperties and ItemProperties, matching how each Bind site uses them. The overloaded hri splits into BuildMessageSummary and IsInlineAttachment. Splitting matters more than renaming, because one name for a summary builder and a predicate invites calling the wrong overload. I am rewording the filter comment to refer to IsInlineAttachment. Renaming at the call sites alone does nothing unless the fetcher's members change too. I am making ExchangeMessagesFetcher partial so the named members can live in their own part without reshaping the main declaration. The fetcher already has a field called Service, so I need to check how hrd relates to it and that the new names don't clash with existing members.

EmailAttachmentHelpers becomes partial for the same reason. ItemBatchJob is declared abstract even though it holds concrete state and is meant to run as a closure, so nothing could build one directly. I am making it sealed and partial so it can be instantiated and its remaining members can sit in another part. Before sealing it, I have to confirm nothing derives from it. Any subclass would stop compiling, and its logic would need to fold into the class.

Behaviour has to stay identical. The cancellation check still runs after the Bind round trip and before any attachment is processed. The two attachment filters keep their exact conditions. One returns true when IncludeAll is set. The other, further down, returns true when IncludeAll is not set. That asymmetry is outside this rename, so I am leaving its logic alone, but it needs a separate look.

The compiler will catch most mistakes, so tests should cover meaning rather than names. One test should check that the summary built for a message still honours the include-attachments flag. Another should check that the first filter passes everything when IncludeAll is true and otherwise passes only non-inline attachments. A third should check that a cancelled token throws after binding and before any files are saved. A test that constructs ItemBatchJob and invokes it would confirm it is now concrete.